Two helpers in the scene value reader and formatter have one-letter names: one reads a float from the word stream, the other turns a number into text with three decimals. Calls such as `F(w)` and `N(a.x)` are repeated across every vector, colour and rect case, and they say nothing about what they do. Someone reading the parsing or formatting code has to scroll to the definitions to follow it. Please give both helpers descriptive names so these cases read on their own. Parsing and formatting must behave exactly as they do now.

The reading side works like this. `ReadOne` handles the composite types Vector2, Vector3, Vector4, Quaternion, Rect and Color/Color32 by calling `F(w)` once per component. `F` is a one-line static that casts `ReadOne(typeof(float), w, 0)` to float. On the writing side, `Format` builds strings for float, double, the vectors, Color and Rect by calling `N` on each component. `N` formats a double as "0.000" in the invariant culture and turns "-0.000" into "0.000". Both helpers work; the trouble is only that their names are single letters.

The names are hard to read because they sit inside long expressions. A line like `new Vector4(F(w), F(w), F(w), F(w))` hides the fact that each call consumes a word. `N(` in the string building could mean anything. This matters because the code around it already has a lowercase `n` in two places: a word count in the Color branch and a layer name in the LayerMask lambda. So I am renaming `F` to `ReadFloat` and `N` to `Number`. `ReadFloat` matches what the call does to the stream. `Number` is short enough to keep the Vector4 and Rect format lines readable while still saying what kind of value comes out. I thought about something longer such as `FormatNumber`, but `Format` already exists as the dispatcher, and a near-twin name would blur the two.

Both helpers are declared `static` with no access modifier, so they are private to this class. No other file should need changes, but I will still search the project for `F(` and `N(` uses inside this class that fall outside the cases I am touching. I also need to check that no member or local named `ReadFloat` or `Number` already exists here. If one did, the rename could silently bind to the wrong member or fail to compile. The pattern variables in `Format` are lowercase letters and the Color branch uses lowercase `n`, so `Number` does not clash with them.

Behaviour must stay identical, and one point deserves care. C# evaluates arguments left to right, so `new Vector3(ReadFloat(w), ReadFloat(w), ReadFloat(w))` still takes the words in x, y, z order, just as `F` did. The Color branch keeps its conditional: the fourth read only happens when `n == 4`, otherwise alpha defaults to 1f. The Quaternion branch still reads three Euler angles. `Number` keeps the "0.000" format and the negative-zero fix, and the Quaternion and Color32 cases still route through `Format` unchanged.

The edits are the two definitions plus every call site in the float, double, vector, quaternion, rect and colour branches of `ReadOne` and `Format`. `Bad` keeps its name. It is also short, but it reads clearly at its call sites as building an error, so renaming it is outside this task.

Since nothing should change, tests should pin down current behaviour so any slip in the rename shows up as a failure or a compile error. Useful cases: reading a Vector3 from three words in order, a Color from three words with alpha defaulting to 1 and from four words, a Rect from four words, and a Quaternion from Euler angles. On the formatting side: a Vector2 renders with three decimals, and a tiny negative value renders as "0.000" rather than "-0.000". A round trip of a Color32 through `Format` should also give the same text as before.